Skill 0581 should let the player pick a Kami (神) energy card and put it into the drop zone. Today the picked energy card goes into the deck instead. The board state ends up wrong: the drop zone misses the card, the deck grows, and anything that later reads the drop zone sees the wrong cards. The opponent replaying the same choice from the play log shows the same wrong result. The picked energy should leave the energy zone and land in the drop zone, and the deck count should not change. A regression test should cover the log-replay path.

In the ENERGY_TO_DROP state, `Skill_0581.Activated` drives an `EnergyToDeck` flow. It starts it with `StartFlow(is_play_player, current_player, target_player, string.Empty)` and polls `UpdateFlow(phase, StateInfo, Info, true)` until it finishes. The state name, the `SELECT_DROP_NUM` parameter and the card text all say the energy should go to the drop zone, but the flow the state uses sends it to the deck. The inline comment even describes the deck behaviour as intended. The movement step is simply the wrong one; the selection logic is fine.

The fix I want is to swap the member to an `EnergyToDrop` flow. That is probably the existing move-to-drop helper used by other skills, and I'll confirm its signature matches my call sites. It takes `StartFlow(is_play_player, current_player, target_player)` without the extra string argument, and `UpdateFlow(phase, StateInfo, Info)` without the trailing bool. I'd rather reuse that flow than teach `EnergyToDeck` a destination switch, because that would spread drop-zone logic into a deck helper. I'll keep the member name `m_EnergyToDeck` for now so the edit stays small. I'll correct the comment so it says the card goes to the drop zone.

The rest of the state machine stays as it is. The branch after the flow completes, the `is_play_player` check for select registration, and `m_DropToEnergy` are not touched. I should still check that nothing after this state assumed the card was in the deck. One example would be a deck count or shuffle step that now has nothing to act on.

The test needs to exercise the non-playing side, because that path reads the choice from a `PlayLogInfo` instead of asking for input. So I set `PlayLog.Instance.SetPlayPlayer(cpu)` and fill in the log. The log picks one energy (`SELECT_ENERGY_NUM` = 1, `SELECT_ENERGY_INDEX_1` = 0) and no drop cards (`SELECT_DROP_NUM` = 0). The setup has a character card "581" and one energy card with `FeatureID` "神". It also needs the bits that field initialisation and the UI prefab would normally supply. That means a `SelectCardListFlow`, plus a `FieldUI` whose private `m_EnergyNumber` and `m_EnergyAllNumber` arrays get real `Text` components, since the move updates the energy counters. Both cards need a view object.

For the views I'll add a small `MakeView` helper. It builds an inactive `Card` GameObject, gives it separate `m_Front` and `m_Back` objects with `MeshRenderer`s, and then activates it. Activating after the setup is probably needed so startup code finds the faces. The helper then sets the private `m_CardInfo` by reflection and links `info.Card` back. Since this adds `Text`, the test file needs `using UnityEngine.UI`.

The move flow waits for the card's MOVE animation state to clear, and nothing animates in a unit test. So the test loop calls `Update` at most 20 times, clearing `CardInfo.STATE.MOVE` on the energy card each round. The bound keeps the test from spinning forever if the flow stalls. The assertions pin down the outcome:
- `me.EnergyCard` is empty.
- `me.DropCard` holds exactly that energy card.
- The card's `Position` is `DROP`.
- `me.Deck.GetRestNum(true)` is still 3, matching the deck size passed to `MakeField`.

That last check would also have failed before, since the old flow added the card to the deck.